The squad member card decides whether to show a colored frame by comparing the character's color against a separate frame-color "none" value. The character data's color is a different enum whose empty value is now None. The card should again build and show the right frame for colored characters only.

Right now, in both branches that set `_characterImage.sprite` from `_data.menuSprite`, the card checks `_data.colorType != FrameColorType.NONE`. If it passes, the card turns on `_colorFrames[(int)_data.colorType]`. The data's `colorType` is probably the character color enum. C# won't compare two different enum types directly, so the check has to use that enum's own empty value, `CharacterColor.None`. `NewCharacterPanel` makes the same move from `CharacterColor.Base` to `CharacterColor.None`. I could cast both sides to int, but that would hide the type mismatch, so I'll compare against the proper value instead.

The array lookup still casts the enum to an int. So `_colorFrames` has to be ordered like `CharacterColor`, with slot 0 belonging to None and never activated. The nearby comment still says the order follows FrameColorType, and the prefab's array order still needs a look. A test should check that a character with None shows no color frame and that each color turns on its matching frame, in both branches.